The camera animation timing fields in the 3D view class read as seconds, but they hold milliseconds: the "end" sweep value is 15000 and the "across" sweep value is 7000, and both are fed straight into millisecond-based durations. Anyone tuning these sweeps could easily read the names, assume seconds, and enter values that make the animations run a thousand times too fast or slow. The names and the comments that cite them should state the real unit. The timing of every camera sweep, in the main grid view and in the galaxy view, must stay exactly as it is now.

The class keeps two private static integers that set how long the camera animations run. `_endsecs` is 15000 and `_acrosssecs` is 7000. Every place that reads them wraps the value in `TimeSpan.FromMilliseconds` when it builds the `Duration` for a `Vector3DAnimation` and a `Point3DAnimation`. The "across" value drives the two sweeps that move the camera from its stored pose to the far side of the grid. The "end" value drives the return to the initial pose at (-10, 5, 3), the move to an offset from the last box, and the galaxy camera sweep on `GalaxyPCamera`. So the sweeps last 7 and 15 seconds, and the stored numbers are milliseconds.

The problem is only the names. "secs" says seconds, and a reader who trusts it could set a value like 15 and get a 15-millisecond snap. The existing comments already work around the mismatch. One says "_acrosssecs milliseconds (7000)", and another says "over _endsecs milliseconds", which shows the name and the unit disagree.

I could go the other way: keep the names, store 15 and 7, and switch the call sites to `TimeSpan.FromSeconds`. That changes values and five or so call sites at once, and any other reader of these fields that I miss would quietly get a duration a thousand times off. Renaming the fields to `_endmillis` and `_acrossmillis` and keeping the values and `FromMilliseconds` calls as they are keeps the behavior identical by construction. The compiler also flags any reference I fail to update, because the old name stops existing.

The fields are private, so every use should sit in this class. I will still search the whole project for both old names in case the class is split across files or something reads them in another way. That search also has to cover comments and string text, since the compiler will not catch those. The comments in the across-sweep method and the return-to-start method mention the names by text, so I will update them to the new names. Their wording, which already says milliseconds and in one case gives 7000, then reads correctly with no further change. The other comments, about the target Z tracking the deepest layer and the offset from the last box, do not mention the fields and stay as they are.

What has to change is the two declarations, the comment text that cites them, and each `FromMilliseconds` argument: two sweeps using the across value, two grid sweeps using the end value, and the galaxy sweep using the end value. Nothing about the target vectors, the `From` values taken from `camlook`/`campos` and `galcamlook`/`galcampos`, or the step that clears running animations by passing null to `BeginAnimation` needs to change.

A test should pin down that the durations are unchanged. The across sweeps should build animations whose `Duration` is 7 seconds, and the end and galaxy sweeps should use 15 seconds. If these methods are hard to call without a live viewport, the minimum check is that the project builds with no remaining reference to the old names. A quick manual run of each camera button should then confirm the sweeps still take the same visible time.